Every pattern builder that loads a second tile from `MenuTile[active_plitka2]` first creates a throwaway `TileInMenuData` and then overwrites it at once. The extra allocation and null-then-reassign steps add noise and garbage. Each of these builders should take the second tile directly from the menu entry, with behaviour left unchanged.

At present the method declares `secondTile` as null, then assigns it a new `TileInMenuData`, and then replaces that object with the coerced value from `mainObject.MenuTile[active_plitka2]`. Nothing reads the fresh instance in between, so it is a dead allocation. I plan to declare `secondTile` at the point where the cast result is assigned. The coercion check through `RuntimeServices.Coerce` stays as it is, and so does the call to `add_ListUseTile`.

I'm not touching `myTileInMenuData` or `myTileInListTipData`. Those are fields that are set elsewhere, and removing their `new` would widen the scope. The same pattern runs through the other pattern builders, including a spare `TileInListTipData` created before `listTip[8]` is read, so I'll clean those up the same way. A test should confirm that the produced pattern is unchanged. It should also confirm that the second tile's `add_ListUseTile` index still matches for each builder.